Several members of WorkflowServerOptionType have names that no longer describe the option behind them. Examples are WorkflowTracking, TrackingProfileRefreshWaitTime, UserFlags and LogCompressionSeconds. Code that reads options becomes misleading as a result. The members should carry names that match what each option holds, and every caller should use those names.

In this service, the refresh block reads two per-workflow options through GetWorkflowOption. The first is WorkflowTracking, which is cast to WorkflowTrackingOptionTypes. The second is TrackingProfileRefreshWaitTime, which is cast to int and turned into trackingOptionsRefreshCooldown in seconds. Neither name says clearly what the value is. The first is the set of tracking option flags. The second is how often those options are re-read. The enum is renamed across the codebase, so this call site has to move to WorkflowTrackingOptions and TrackingOptionRefreshFrequency. If it doesn't, the build breaks.

This is only a rename. The casts, the seconds conversion, the true argument and the trace line stay as they are. What still needs a look is whether the options store keys these values by member name or by numeric value. If it keys by name, persisted settings need migrating. A test should confirm that the tracking flags and the refresh cooldown read for a workflow are the same after the rename as before.